The VK groups logic has misspelled method names: `OnFrGoupJoined` and `OnVkGamesGoupJoined` drop the "r" in "Group". Nearby VK controller code has similar typos. Correct spellings make the callbacks easier to find by search and stop the misspellings from spreading into new code.

Right now the two join handlers are public methods named `OnFrGoupJoined` and `OnVkGamesGoupJoined`. Each is passed as the `CallBackFunction` of a `VKRequest` built in the same class, for `groups.join` on group 121448288 and 78616012 respectively. Each returns early when `r.error` is non-null. The typo is purely in the name, so behaviour stays the same. I rename both to `OnFrGroupJoined` and `OnVkGamesGroupJoined` and update the two delegate assignments to match. The controller typos (`OnlineChieck`, `IsUserCheckRespose`, the "Achevements" methods and the "Achivements" field) get the same treatment in the same pass.

Because the handlers are public, something else could call them by name. That could be another script, or possibly a string-based Unity hookup such as SendMessage or an inspector event. I still need to check the project for any such reference before renaming, since a stale string reference would fail quietly at runtime instead of at compile time. No new test is needed. A clean compile plus a quick check that the join flow still reaches its callback is enough.